The CAD logging extensions tag scopes with item types that no longer match the rest of the CAD code. Incidents, units and unit locations are logged as plain Incident, Unit and UnitLocation, and unrecognised remove events are logged as Unspecified. Meanwhile the CAD repositories tag the same items with the CAD-specific kinds. Logs for one item should carry the same item type wherever it is written, so entries can be correlated and filtered reliably.

Right now the scope helpers for incident, unit and unit-location event responses each call ItemType with the generic kinds: ItemType.Incident, ItemType.Unit and ItemType.UnitLocation. The remove-event helper maps RemoveEventResponseType the same way and falls back to ItemType.Unspecified. The repositories now register ItemType.CadIncident, ItemType.CadUnit and ItemType.CadUnitLocation, and their scopes are RepositoryScope.UserInAgency for incidents and RepositoryScope.Agency for units and unit locations. So a log entry written while handling a streamed event would carry a different item type from one written when the same item is stored. That mismatch is the whole problem. I'll switch all four spots to the Cad-prefixed kinds and change the default arm to ItemType.Unknown. That is probably the enum's catch-all now, though I should confirm that Unspecified is really gone or deprecated before relying on it.

I don't want to add a separate mapping layer or a shared helper. The switch is small, and the enum itself is the contract. Keeping the values inline next to each scope method is clearer. Nothing else here needs to change. EventComponents, CallSign and IncidentAlias keep their current behaviour, including null Data logging "none". A test should check each of the three event scopes and each RemoveEventResponseType arm. It should assert the item type values, and that an unlisted remove type yields Unknown. I'll also grep for any remaining uses of the old enum names that would stop compiling.